In the batch form, picking the coordinate format (X / Y or Lat / Lon) seems to interfere with other radio options that share its container, clearing choices the user already made. The two format buttons should toggle only each other and leave every other selection untouched.

rdoXY and rdoLatLon are ordinary radio buttons with AutoCheck left on, which is the default. WinForms then treats every radio button in the same parent as one group: checking any of them unchecks all the others. The two buttons sit side by side at (10, 52) and (70, 52), and they probably share their parent with radio buttons for some other setting. If so, choosing a coordinate format also wipes out that other selection. I could move the pair into its own Panel or GroupBox. That changes the parent, so I would have to redo the Location values and the layout. Instead I turn AutoCheck off on both buttons and add Click handlers that check the clicked button and uncheck its partner. This keeps the pair mutually exclusive and stops them reaching any other button.

With AutoCheck off, clicking a button that is already checked must leave it checked, and the handler does that. rdoXY.Checked = true stays as the default. Any CheckedChanged logic should still fire, because Checked is still being set. Arrow-key movement between the two buttons may no longer select one automatically, so that needs a check. A test should pin down two things: selecting Lat / Lon and then X / Y leaves exactly one of the two checked, and neither action changes any other radio selection in the container.